The battle flow nodes that add units or look up parties use placeholder local names such as `temp`, `value` and `value2`. A reader cannot tell what these variables hold without tracing each call. This is a pure readability cleanup, and runtime behaviour must stay exactly the same. The split of the comma-separated `unitid` string should read as a list of unit ids. Each unit created through `WuxiaBattleManager.AddUnit` should be named for what it is, whether a unit or a randomly spawned enemy. This makes the scaling and facing logic that follows easy to follow.

Three methods in this file take `unitid`, including `GetTestValue(WuxiaBattleManager manager)`. Each splits it on commas into an array called `temp`, loops over it with index `j`, and copies each entry into `UnitID`. The loop then checks whether the entry contains "party" and strips that prefix to get a target. Further down, the unit-spawning code stores the result of `WuxiaBattleManager.AddUnit` in `value` in the random-spawn loop and in one other method, and in `value2` in another. It then sets that object's `transform.localScale` from `Magnification`, where applicable, and passes it to `FacedToNearestEnemy`. None of these names tells the reader what the variable holds. `value2` also suggests there is a related `value` in the same scope that needs to be kept apart from it.

My fix is to rename the locals and nothing else. `temp` becomes `unitIds`, because it is literally the split list of unit id strings. In the random loop the spawned object always has `Faction.Enemy`, so `enemy` fits there. In the two places that use the node's configured `Faction`, `unit` is the honest name, because the faction may be friendly or hostile. I could fold the repeated split-and-loop into a shared helper, since the pattern appears three times. That would change structure and risk altering the early `Status.Error` returns around it, so I am keeping this to renames. The existing `UnitID` and `Target` names are clear enough, and I leave them alone.

The main risk with renames is shadowing or collision. I need to check that no `unitIds`, `unit` or `enemy` already exists in the same scopes. That includes fields or properties the node classes might expose under those names. A local `unit` would hide a member called `unit` without an error. The loops keep the same bounds (`j < unitIds.Length`) and the same indexing, so iteration stays the same. The `Magnification` scaling and `FacedToNearestEnemy` calls get the same object as before.

Companion cleanups in other files follow the same idea. In one, the misleading `nonNpcIds` becomes `npcIds`. In the camera node, a `WuxiaCell` that was called `unit` becomes `cell`. In `VirtualAccessor`, `temp` becomes `storedValue`. Nothing in this file needs any other edit, because every reference is inside the methods being touched.

No behaviour changes, so tests should check that behaviour is preserved rather than look for anything new. A comma-separated `unitid` with "party"-prefixed entries should resolve the same targets as before. A random spawn should still produce `randomCount` enemy units, scaled by `Magnification` and facing the nearest enemy. A single add with a chosen faction and cell should still return `Status.Success` and apply the same scale and facing.